The deserialization helpers put the result of an `as` cast into a throwaway local named vXmlData and then return it. The same assign-then-return pattern appears across the codebase. It adds noise and gives a misleading name to the binary path. The code should return the value directly, with behavior unchanged.

DeSerializeXml builds an XmlSerializer for TDataType and deserializes the stream into vObj. DeSerializeBinary does the same with a BinaryFormatter. Each then casts with `as TDataType` into a local called vXmlData and returns that local. The local adds nothing. In the binary method the name is also wrong, since nothing there is XML. Returning the `as` expression directly keeps the meaning exactly: a failed cast still yields null, and any exceptions from Deserialize still propagate. I keep vObj because splitting the deserialize step from the cast reads clearly and is not the redundant part.

The same cleanup applies to several ToString overrides, the AppenderAPI lookup, the Serialize and DeSerialize wrappers, and the GetTracer overloads. I leave the DeSerializeDelegate and the callers alone. No new test is needed. Existing round-trip tests for both formats should still pass, and a binary stream holding a different type should still give null.